The card's level label works out the level with its own private copy of the rule that converts exp into a level. That copy can drift from the rule the card type info already uses, and then the UI would show a level that disagrees with the game data. The label should show the same level the data model reports, taken from one source of truth.

Card.SetType builds "Lv." plus a private static Level(BlockCardTypeInfo). That helper starts at 1 and walks i from 2 up to BlockType.MaxLevel(info.cardType). It keeps the highest i where info.cardExp is at least BlockCardTypeInfo.LevelExp(i). BlockCardTypeInfo already has a Level() method built on the same loop, documented as ranging from 1 to BlockType.MaxLevel, with exp 0 giving level 1. That method is private, which is probably why Card copied it. Keeping two copies means any later change to the level rule has to be made twice.

Rather than keep the copy or move it into a shared static utility, I'll make BlockCardTypeInfo.Level() public and call info.Level() from SetType. The rule then lives with the data it reads. Once the helper goes, I should check for other callers that copied the loop the same way. A test should pin the boundaries: exp 0 gives level 1, exp exactly at LevelExp(i) gives level i, and a high exp is capped at MaxLevel.